The tutorial UI keeps the AI opponents in a field called `hinges`, which says nothing about what it holds, and it looks them up with untyped lookups plus `as` casts. Make this setup readable and type-safe, with unchanged behaviour: enemies stay idle until the countdown.

In Start, GameTutorialUI finds the PlayerControl and every AI component using the non-generic FindObjectOfType and FindObjectsOfType calls, casting the results with `as`. It stores the AI array in a field named `hinges`, and the loop variable is `aI`. It then disables each AI so the enemies stay idle before the countdown, as the doc comment says. The name `hinges` is unclear and misleads anyone reading the code. The `as AI[]` cast on an Object[] result is fragile, because if that cast fails it quietly yields null. I will rename the field to `aiRacers` and the loop variable to match. I will also switch to the generic FindObjectOfType<T> and FindObjectsOfType<T>, which return typed results directly.

The logic stays the same: every AI is still disabled on Start. The field is private, but other code in this class that reads `hinges` (probably whatever re-enables the AI once the countdown ends) has to pick up the new name, and I should check that. A quick test would confirm that every AI is disabled right after Start and that the racers still start when the countdown finishes.